The default key quota list form in FTPServer.Quota has private methods with cryptic names that are hard to read and search for. The tree view's BeforeSelect handler is called ondrUsers_Tree, which does not match the usual control_Event convention, and the helpers DrTree and DrQ are abbreviations that hide what they do. I want these renamed to clear, descriptive names, with every caller, the event wiring and any comment that mentions them updated. Behaviour must stay exactly the same. This is a readability cleanup so the next person can follow the form without decoding the names.

The form builds a tree of users in tvUsers and lists default key quotas in lvKey. Three private methods carry it. DrTree fills the tree inside BeginUpdate and runs from frmList_Load. DrQ takes one DataRow and adds a ListViewItem: the key text, the description, and the quota with a " M" suffix, plus the row id in Tag. ondrUsers_Tree is wired to tvUsers.BeforeSelect. It ignores the root node and certain other nodes, and otherwise clears lvKey and calls DrQ for every row in qm.KeysQuotaDefault.DefaultView.

Nothing is functionally broken. The problem is the names. "Dr" is an opaque abbreviation for "draw". "Q" says nothing. "ondrUsers_Tree" reads as neither an event name nor a description of the work. In WinForms the designer convention is controlName_EventName, so tvUsers_BeforeSelect tells a reader at once what fires the method and when. I'll rename the other two to DrawTree and DrawQuota, which say what they render. I'm keeping the existing "onb..._Click" button handlers as they are; renaming those is a separate, larger sweep.

Because these are private, every reference is in this file. First, the handler registration in InitializeComponent, the designer region, must point at the new handler name or the form won't compile. Second, the call in frmList_Load. Third, the loop body in the selection handler. Fourth, the two places that refresh the list by calling the selection handler directly with a synthetic TreeViewCancelEventArgs for tvUsers.Nodes[0].Nodes[0], after the add dialog and after the edit dialog. I'd also fix the comment in onbEdit_Click that explains stripping the two-character " M" suffix, because it names the quota-drawing method. A stale comment after a rename is worse than none. I'll leave the XML doc summaries alone, since they describe behaviour rather than naming the methods.

Renaming the designer-wired handler carries one risk. If the designer file or region ever gets regenerated, the wiring has to reference the new name. Here the wiring sits inline in the same InitializeComponent, so updating that one line is enough. These are private instance methods, so nothing outside the class should reference them. Reflection or string-based lookups are unlikely in a form like this, but I should search the project to make sure nothing refers to the old names by string. There are no signature changes and no logic changes. The sender stays null and the args stay identical in the manual refresh calls.

Verification is mostly compile-time: a clean build proves every reference was caught. A quick manual check should confirm three things. The tree populates on load. Selecting the users node fills lvKey with rows whose quota column ends in " M". Add and edit both refresh the list afterwards. If there were a UI test harness, it should pin down that the list contents after BeforeSelect and after each dialog match what they were before the rename.